The extended Excel product edit form breaks in two situations. If the form is opened directly rather than from the product search list, deleting a product fails after the success message, because the form tries to refresh a list that is not open. Opening a product that belongs to a top-level product line, whether or not the line has a primary type, also fails. Both cases should work.

In the edit form, the delete path shows "تم الحذف", hides the form, then looks up FormExtendedExcelProducts in Application.OpenForms and calls search_btn.PerformClick unconditionally. When the search form isn't open, the lookup returns null and this throws. Under Mono a hidden dialog also stays modal, so I set DialogResult to Cancel after hiding, which ends ShowDialog the way hiding does on .NET. I make the refresh conditional with a null-conditional call on the looked-up form rather than requiring the caller to open the list first. The load path has a similar problem. It assigns ItemTypes.SelectedValue from the primary type's Type_Parent and cb_Productline.SelectedValue from pl_parent, and for a top-level line those are null, which probably throws or breaks the dependent combos. The fix is to skip those assignments when the value is null, and to guard a missing type record too. The other items form has the same load code, so it gets the same guards.

The tests should cover both cases. For delete, the test opens the edit form alone, clicks btn_deleteproduct, expects the "تم الحذف" message, and checks that reading the product back returns null. For opening, it is a theory over a top-level line with and without a primary type. The form is created through the search form's CreateEditForm, and the test asserts that no message boxes appear and that txtnameAR shows the product name.